The tint helper used to highlight which of several value buttons is active names its colour parameters selected and notSelected. Other tint helpers in the UI API probably speak of enabled and disabled states, so callers have to remember two vocabularies for the same idea. The parameter names should match the rest of the API. The corner picker in DesktopControlDialog must keep working unchanged.

In DesktopControlDialog, four "≡" buttons form a 2x2 grid, one for each corner. Each calls SetupValueSetWithAdditiveTint with ButtonCorner, its own Corner value, and two named colours, selectedCorners and notSelectedCorners. The button whose value equals ButtonCorner is tinted purple. The dialog logic is fine. The problem is the parameter names. The helper takes selected and notSelected, while the wider API probably uses enabled and disabled for this kind of two-state tint. I want to rename the helper's parameters to enabled and disabled, which means every named-argument call site breaks at compile time until it is updated.

Here that is a mechanical change on all four corner buttons. The argument values and their order stay as they are: selectedCorners goes to enabled and notSelectedCorners goes to disabled. I keep named arguments, not positional ones, so the mapping between colour and state stays explicit and cannot silently swap. Other callers of the helper elsewhere still need a search and the same update. A test, or a manual check, should confirm that after the rename exactly the corner equal to ButtonCorner gets the selected tint, and that clicking another corner moves the highlight.